The IC LEV fault diagnostics code in the tool project no longer builds. Diagnostic types and shared helpers such as the progress timer, progress event arguments and the log manager now live in the MtNetLibrary diagnostics namespaces. The tool's diagnostics forms and processes need to use those library types and their calling conventions again, so that diagnostics and progress display keep working.

This class starts two background runs through a progress form. One is a progress monitor run that passes proc, parentForm and targetAddresses. The other is the diagnostic run that passes proc and data. Both call Proc.RunAsync with a loose argument list. Now that the diagnostic types and the Diagnostics.Common helpers have moved into MtNetLibrary, this file needs usings for MtNetLibrary.Diagnostics.IC_LEVFaultDiagnostics and MtNetLibrary.Diagnostics.Common. Without them the moved types do not resolve. The RunAsync that the progress form's Proc exposes probably no longer takes a params list. So I pack the arguments into one object array myself and keep their order, so that whatever unpacks them gets the same positions as before. I still need to check how the Function handlers, such as ProgressMonitorRun, read their argument, because that tells me whether they index an array or expect something else.

The sibling files get the same using. Where Forms.OperationMonitor now resolves ambiguously, I qualify it as MaintenanceToolNet.Forms.OperationMonitor instead of adding aliases everywhere. The log manager calls lose the LogManager.LogManager and LogManager.LogType prefixes. ProgressTimer gets an alias where an older type might clash with it. The wait loop after the diagnostic run, which only exits once end is set, stays as it is. A test should start both runs and confirm that the handlers receive every argument in order, and that cancelling still ends the dialog.